The internal property on the COS dictionary class that exposes its underlying key/value map is called `SelectView`. The name is misleading. It is not a filtered or selected view. It is the live `Dictionary<PdfCosName, PdfCosObject>` that holds the entries. Callers clear it, pass it to `PdfCosStream` constructors and enumerate it, and the name hides what they are touching. Rename it so it plainly says it is the dictionary of entries, and update every internal caller to match. No behaviour should change.

Right now the COS dictionary class has an internal property, `SelectView`, typed `Dictionary<PdfCosName, PdfCosObject>`. Code across the library reaches into it directly. In this file the resource-registration helpers for XObjects, colour spaces, fonts, ExtGStates, patterns and shadings each loop over the relevant resource sub-dictionary and compare `entry.Value` by reference against the object being added, so they can reuse an existing name. Elsewhere, callers clear it for char procs, build `PdfCosStream` instances from it when converting images, shallow-copy dictionaries from it, and write it out. The name "SelectView" suggests a projection or filtered snapshot. One comment also calls it "a view of the image dictionary". But it is clearly the backing store, because clearing it empties the dictionary.

I'm renaming the property to `EntryDictionary`. It is a pure rename. The getter body and type stay as they are, so every `foreach` over the entries and every `new PdfCosStream(...)` call behaves identically. An alternative would be to keep `SelectView` as an alias, but it is `internal`, so all callers are inside the assembly. A clean rename avoids leaving two names for the same thing. Since the property is internal, no public API shifts.

Everything that references `SelectView` has to change together, or the build breaks. That means the declaration, the six loops in this resource file, the container writer, the dictionary copy helper, the char-procs `ClearItems`, and the image transforms that wrap dictionaries in streams. A project-wide search for the old name should come back empty afterwards. No new test logic is needed. Existing tests that register duplicate resources and confirm the same name comes back, and that run the gray-conversion transforms, should pass unchanged.